The serializable dictionary type in Utils.DataTypes implements IXmlSerializable, but its ReadXml and WriteXml methods have empty bodies. Serializing an instance therefore writes none of its entries, and deserializing returns an empty dictionary. Both methods need to actually round-trip every key/value pair through XML, so that dictionaries can be saved and loaded like any other XML-serialized data. The WriteXml doc comment also wrongly says "Read" and should describe writing.

Right now ReadXml and WriteXml do nothing, so any dictionary that goes through XmlSerializer loses its contents without any error. The fix is to give each entry a fixed shape: an "item" element holding a "key" element and a "value" element. Inside those I delegate to an XmlSerializer built for typeof(TKey) and another for typeof(TValue), so the generic types can be primitives or complex objects without special handling. Writing just walks this and emits that structure for each KeyValuePair. Reading has to respect the IXmlSerializable contract. The reader is positioned on the wrapper element and must be left past its end. So I check IsEmptyElement first, then Read. If the element was empty I return straight away, since there is no end element to consume. Otherwise I loop until I reach an EndElement or None, calling MoveToContent between items to skip whitespace. After the loop I call ReadEndElement for the wrapper.

I assign with this[key] = value rather than Add, so a duplicate key in the input overwrites the earlier value instead of throwing. The serializers are created per call, which is simple and probably acceptable. Tests should check several things. A round trip with a few entries should come back intact. An empty dictionary should serialize as a self-closing element and read back empty. When the dictionary is a property of another class, the sibling properties after it must still deserialize, which shows the reader ends in the right place.